The drawing helpers in EC3.Draw are a dozen or so static methods that all share one long, meaningless name. They are told apart only by their parameter types. Some convert an angle, some round a number, and the rest set a height or set properties on profiles, plates, bolt maps or dimensions. At the call sites you cannot tell what a line does without checking which overload the compiler picked. Each helper should have a name that says what it does, and every caller should be updated to match. The drawing output must not change.

Today every helper here is named AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, and the overload set is wide. It takes (double, bool) to convert an angle for the Math wrappers, (double, int) to call Math.Round, and (object, double) to set a FrameworkElement's Height. It also takes (object, Point) and (object, object) for a Profile's TransformOrigin and CutObject. A parameterless version returns a resource text, and several (object, enum) versions set Dimension, Boltmap, Plate and Profile properties. A call like the one that sets dimension3's text location reads the same as the one that sets its Location1. Only the enum type of the second argument decides between them.

The real problem is more than readability. Because the first parameter is object in the setter overloads, only the second argument tells those setters apart. The (object, object) overload casts to Profile and Geometry, so it accepts anything that no more specific overload claims. An argument with the wrong static type would quietly bind there and fail with an invalid cast at run time, not at compile time. Separate names remove that reliance on overload resolution.

The names I pick follow what each body does: ConvertAngle, SetHeight, RoundTo, SetProfileTransformOrigin, SetProfileCutObject, GetAllEpuText, SetDimensionLocation1, SetDimensionTextLocation, SetDimensionTextPosition, SetBoltmapView, SetPlateView, SetPlateIsSensitive, SetProfileSideDirection, SetProfileView and SetPlateType. The code suggests another option. In one place profile2.TransformOrigin is already assigned directly while profile1 goes through the helper, so I could inline all the setters. I am not doing that here. Inlining touches every call's semantics and the NoInlining attributes, while a pure rename keeps the bodies and attributes exactly as they are. That makes it easy to check that nothing in the drawing moves. I also avoid one shared name like "Set" with overloads, because that would keep the hidden dispatch I want to get rid of.

Every caller has to move with the rename. That covers the dimension setup, which uses GetAllEpuText, SetDimensionLocation1 and SetDimensionTextLocation. It covers the canvas sizing code, which uses ConvertAngle, SetHeight and RoundTo for geometryScale and forceScale. It also covers the rafter clipping code, which uses SetProfileTransformOrigin, SetProfileCutObject and ConvertAngle. Other files probably call the Boltmap, Plate and Profile setters too, and I need to search for every remaining use of the old name. A missed call usually breaks the build, which is the safe outcome. One risk remains. If some overload of the old name still exists elsewhere in this class, a missed call could bind to it silently, so I still need to check whether any overload is left under the old name.

On edge cases, the bodies do not change, so behaviour stays identical. ConvertAngle still receives the flag that picks the direction, and its result still feeds the radian-taking wrappers. RoundTo still delegates to Math.Round(b, c), which keeps the default midpoint handling. After the rename, the pairs (double, bool), (double, int) and (object, double) no longer compete. No literal or implicit conversion can change which method runs.

A test should pin down outputs rather than names. For a 1680 by 450 canvas against the 840 by 300 reference, geometryScale and forceScale should come out at 2.00. The three canvases should get the computed canvasHeight. Dimensions 3 and 4 should end with Location1 HorizontDown and TextLocation Down. The profile clips should carry the expected rectangles. If these match before and after, the rename is sound.